The tower-of-despair water purchase hard-codes the item id 1090 twice: once in the base item list search and once in the base_shop award filter. The shared item-id constant should be used so the two lookups cannot drift apart and the item's meaning is clear.

Right now the code walks DataPort.item.ListBaseItem looking for id 1090 to get the name and text. It then queries base_shop with an award filter built from "i_" plus 1090 to get the sale id and price. The same magic number sits in two places with nothing tying them together. Only the nearby comment says they must refer to the same item. If the water item's id ever changes, or someone edits one literal and not the other, the name and the price would come from different items.

The project already has BaseIDSet, and ITEM_WATER is probably defined there as 1090, which I still need to confirm. Using it in both places is better than adding a local constant in this class, because other code likely refers to the same item through that set. The resulting award string should be exactly the same as before, so behaviour should not change. A test should check that the shop lookup still returns the row for "i_1090" and that baseId, name and price are filled from the matching records. The comment still mentions 1090, and that is fine as an explanation.